The UDP discovery listener in ThreadListener names its local client `_udpClient`. Our convention keeps the underscore prefix for fields, such as `_threadListener`, so this misleads anyone reading the code into thinking the client is shared state. Rename it to follow the convention. Discovery behaviour must stay exactly the same.

ThreadListener creates a UdpClient and binds it to any address on VCAST_DEVICE_DISCOVERY_PORT. If Bind throws, it logs the error, closes the client, clears `_threadListener` and returns. Otherwise it loops on Receive, which overwrites clientEp with the sender's address, and decodes each payload as UTF-8. When the loop ends it closes the client and clears `_threadListener`. The client is a local variable, yet it is called `_udpClient`, which is the field naming style. Next to the real static field `_threadListener`, that hints the socket lives beyond this one call, and it does not.

I'm renaming it to `udpClient` everywhere it appears in the method: the constructor, Bind, both Close calls and Receive. I'm not turning it into a field to match the old name, because the client's lifetime belongs to this method. I'll also correct the spelling of the `byteContentArry` and `reponseStream` locals in the HTTP helper. These are renames of locals only, so nothing outside those methods changes and nothing new needs testing. A build, plus a quick check that discovery still receives and parses packets, is enough.